The work window's optimizer (menu "Оптимизатор") has no end-to-end test. We want one that opens a new calculation, fills it with catalogue items the way a person would, runs the optimizer, waits for the result page and checks that the summary proposes the variant with the fewest brackets. The setup it needs, getting past the licence check and ticking the catalogue items, already lives inside the building-height test. It should be shared rather than copied, so that both tests stay in step when the catalogue or the licence handling changes.

Today HigherBuildingLoadsTheVariantsMore does everything inline. It saves several global settings, sets them so the calculation is reachable, and wraps Dialogs.Run in a try/finally that puts the saved values back. Inside the work form it fills CommonData with a vertical profile that fits the form's subsystem, the "КР-150" bracket, one profile length, a step, the first facing, an anchor with ForceMax 2.5 and a lever distance. Only after that does it set the wind and the heights that matter to this particular test.

The optimizer test needs exactly that licence wrapper and exactly those catalogue items. After that it sets its own wind mode and height. Copying thirty lines into a second class is the obvious shortcut, but two copies of the catalogue selection would drift apart. So I am pulling both pieces out as internal static methods on WorkFormTests. PastLicence takes an Action, runs it through Dialogs.Run, and restores the settings in finally. CatalogueItems takes a CommonData and ticks the items. Internal is enough because the optimizer test is in the same test assembly, only in the Optimizer namespace, and it can call WorkForm.WorkFormTests directly. I am not moving the helpers into a separate shared class for now. They belong with the test that first needed them, and a second caller does not yet justify one.

The restore must still run when the action throws, because a failed assertion inside Dialogs.Run must not leave the global settings changed for the next test. Keeping the try/finally inside PastLicence preserves that. CatalogueItems reads cData.SubSystemDB and Dal.DBStorage, so it only works on a form's model after the catalogue is loaded. Callers have to call Dal.Init and create the form first, as the optimizer test does.

Running the optimizer over lengths also exposes a real gap. In the lengths loop of the optimizer's business logic, a length shorter than the two consoles leaves no span, and Calculate(CalcMode.Optimizer) then throws a NoBugException. That exception stops the whole run. That length is not a variant, so the loop should catch that specific exception and continue, and leave other exceptions alone. I am also reworking the old-version file test to open the file through the WorkForm and capture the dialog messages, which fits the same goal of testing through the window.

The existing height test has to behave exactly as before after the extraction. The new test should pin down several things. The result page is selected before a timeout. The number of calculated lengths stays within the range of lengths tried. The summary row for LengthsVProfiles has a positive bracket density equal to the minimum among the variants that hold. The upper bound of the count check also confirms that at least one short length is skipped and not counted as a variant.